In GiftBox, a few local names are misleading or unclear. In the StrengthGift branch, `strengthTemType` looks like a typo. In the item-layout loops, a Transform local is called `FindChild`, which is the same name as the method it is assigned from. This makes the code harder to read and review. These locals should get clear, descriptive names, and behaviour must stay exactly the same.

GiftBox gives its gift items a type, icon and count. In the StrengthGift case it stores the reward's item type in `strengthTemType` and passes it to `GiftItemData.Init`. The layout code at the end of the file loops over `GiftItem0` to `GiftItem{itemCount-1}` and activates and positions each one. A second loop deactivates the slots from `itemCount` up to 3. Both loops hold the child Transform in a local named `FindChild`. That name clashes visually with `ItemContainer.FindChild`, and a reader can take it for a method call. I'm renaming `strengthTemType` to `strengthItemType` and each loop's local to `giftItemTran`. The other UI boxes in this pass are being cleaned up the same way, with names like `awardItemGo` and `isLocked`.

These are only local renames. Each loop variable is scoped to its own loop body, so using one name in both loops is legal, just as it was before. Nothing outside these locals refers to them, so the change can't affect other code. Every call, argument order, position formula and loop bound stays as it is. A test barely applies here beyond the project compiling and a strength gift still showing its single item correctly laid out, with the other slots hidden.